When booking a receipt document, the articles-passed flag the caller already holds is thrown away, so the booking routine cannot know what was passed earlier and may reset it. The booking should start from the caller's current value and keep the state correct across calls.

Right now `ArtyWArgumenciePrzekazane` goes into `ZwDos.UtworzNowePzD` as an `out` argument. Whatever value the caller holds is ignored, and the method has to assign it on every path. It probably starts from a fixed default, so anything the caller built up before the call is lost. That would matter if this code runs more than once for the same document, for example per item or per batch, though I still need to check how the call site loops. Passing it by `ref` lets the current value go in and the updated value come back, with no new parameter. I prefer that to adding a separate input parameter next to the `out`, which would make an already long signature even longer.

The method signature in `ZwDos` has to change from `out` to `ref`. Its body must stop overwriting the incoming value at the start and only change it where articles are really passed. Every other caller of `UtworzNowePzD` must switch to `ref` as well. With `ref`, each caller must assign the variable before the call, so I need to give it a sensible initial value wherever it is declared. Because confirmation happens only after the method returns, an exception leaves the invoice unconfirmed at the supplier, and I should check that this is acceptable. A test should pin two cases: a flag that is already true before the call stays true, and a flag that starts false becomes true only when articles are actually passed.